This collector looks up and takes the dispatch order lock using its own hard-coded lock name, while the dispatch collector uses the shared DISPATCH_LOCK name. If the two ever differ, one screen won't see the other's locks and two operators could pick the same order. The lock identity should be defined once, with clearer names.

Right now, for each header this code clears InUseBy and calls locking.GetLock with the literal "DrateVex.Model.DispatchHeaderController". If a lock comes back, InUseBy is set to its OrderUser. If there is no lock, split picking by category is off, and the header is the requested order, it calls SetLock with the same literal and the operator's name. The other dispatch collector already passes DISPATCH_LOCK, so this file keeps a second copy of the key. I'll point both calls at Dispatch.DISPATCH_LOCK rather than pulling the literal into a local constant, because a local constant would still be a second copy. I still need to check that the constant's value is the same string, so that locks already held under the old name are still found. I'll also rename the cryptic `l` to `orderLock`.

I'm tidying names across the other collectors at the same time. `hd` becomes `groupedHeaders`, and the misspelled AssignConsolidationQuantitites becomes AssignConsolidationQuantities, which means every caller needs updating. A test should show that a lock set through the dispatch collector appears here as InUseBy. It should also show that the lock-taking conditions are unchanged: no lock is taken when split picking is on, when someone else holds the lock, or when the order is empty or doesn't match.